When a lookup table is downloaded, any device status other than NoInit or Analyzing is reported as success, so a table the device rejects as invalid looks like a successful download. Only a table the device accepts should count as success. Otherwise the failure is hidden and the wrong table stays in effect.

After the polling window, the download routine throws a LutG1Exception with the timeout message if the status is still NoInit or Analyzing. Every other status falls through to the "Download successful." progress update. That includes whatever status the device reports for a table it finds invalid. The comment even says any other status counts as success. The fix is to narrow success to the valid states, Ready and Executing. Anything else throws a LutG1Exception that names the status, so the caller can tell a rejection apart from a timeout. I prefer an allow-list here over adding one more denied status, because new or unexpected statuses then fail closed.

The test should cover a rejection in the simulator. A table file with TABLE_INFO START and END but no EOF record is probably treated as not valid. Downloading it through SubLoop should throw LutG1Exception. Parameter 52002, which an earlier step set to 3, should then read 1, the table index of that download.